The mail message sender builds each outgoing packet's "Type" field from a hard-coded number: 504, 501, 506, 508, 510 and 511. The same request is already named by a MessageAll value in the switch case just above. Nothing keeps the two in step, so a renumbered or mistyped protocol id would silently send the wrong type to the server. The wanted outcome is that every mail request carries the type id of the message it represents, taken from the existing message definitions. This should match how the other send routines across the client are being tidied.

Right now the switch in the mail sender branches on MessageAll values such as Mail_DelMail_C2S, Mail_Send_C2S, Mail_ReadMail_C2S, Mail_WriteMail_C2S, Mail_GetMailItem_C2S and Mail_GetMailItemResult_C2S. Inside each branch it writes a separate integer literal into jsonObjN["Type"]. That duplicates the protocol id. The enum is supposed to be the single source, and the literals are a second copy that can drift without anything catching it. The same pattern appears in the shop, robbery, lottery, world boss, dream and login senders, and I am converting those in the same pass.

The fix is to cast the enum member that the case already names, for example (int)MessageAll.Mail_DelMail_C2S, and assign that. I could instead cast the switch variable once before the switch. But using the explicit member per case reads the same as the other senders and keeps each branch self-contained. Adding a separate constants class would just create a third copy. The cast only preserves current behaviour if each MessageAll member's underlying value equals the literal it replaces, so I still need to check the enum definitions for 501, 504, 506, 508, 510 and 511.

Everything else in each branch stays as it is: the delete id list, the ReceiverPID sent as a string, the name, title and content fields, Result = 1, and the trailing "\r" after JsonMapper.ToJson. A test should serialize each mail request and assert that the JSON "Type" equals both the old literal and the enum's integer value. If not all cases can be covered, it should at least check that the enum values match 504, 501, 506, 508, 510 and 511. That way a future renumbering of MessageAll shows up as a deliberate protocol change.